In the blood-pressure cell binding code, the list of visit vitals sits in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the Systolic/Diastolic lookups read clearly, with behaviour left exactly as it is.

Right now the cell copies `item.Vitals.vitals` into a list called `temp`. It then uses `Find` to look up the entries named "Systolic" and "Diastolic". For each one it takes the first space-separated token of the value and converts it to a double. If the name isn't present, `Find` returns null, the exception lands in the surrounding catch, and the labels are cleared. `temp` hides all of that. Renaming it to `vitals` makes the lookups self-explanatory. This fits the same cleanup in nearby view models, which replace names like `appTmp`, `eVdp`, `hande` and `invoice1`.

This is a pure rename, so `ToList`, the `Find` predicates, the `Split(' ')[0]` parsing, the catch-driven clearing and the `SystolicGauge.IsVisible` guard all stay as they are. The new local sits beside the `item.Vitals.vitals` member, but that doesn't clash. The only references to update are the two `Find` calls. No new test is needed; existing behaviour for a missing or malformed reading should still clear the labels.